The play scene built for host runs has no way to show whether the magnet power-up does anything. Every nut sits at car height, so the car picks up the same nuts with or without a magnet. We need nuts the car cannot reach on its own, placed along a stretch it drives through, so a run with the magnet collects clearly more nuts than one without.

Right now Course() lays one row of nuts at y = 1. The loop starts at x = 30 and steps by 20 up to 3000. It skips the obstacle-and-rope stretch (450 to 850) and the mud (1990 to 2050). The car drives into every one of those nuts, so a magnet adds nothing measurable. I want a second row at y = 7, which should be high enough that only the magnet's pull can bring them in. It runs from x = 910 up to but not past 1900, every 40 units. That keeps it past the rope at 800 and short of the mud, on plain ground where the low row already continues. Spacing them at 40 keeps the count modest, and I'm not sure how the magnet handles nuts that sit close together. I'll check that y = 7 really is out of the car's reach once I've looked at its collider height.

Two rows means the nut-building code should live in one place. I'll pull it out into a helper that takes x and y. That lets the skip condition become a one-line positive filter, but its strict bounds also leave out the nuts at 450, 850, 1990 and 2050. The course comment needs to mention the new row. The test should run the same path with magnet level 0 and without the magnet for about 22 seconds, then compare the HUD nut counts. The magnet run should come out at least 8 ahead, which is a margin the high row can only produce if it is actually being pulled in.